The signed-in admin area under /initial/Manage/Views/ has working, tested screens for content fields and related pieces, but the remaining management screens are missing or untested. These are channels, articles, comments and members. An admin needs to add, nest, move and delete channels. They need to write articles with per-channel extra fields, moderate comments, and manage member accounts. Each screen should give clear refusals: a duplicate channel name among siblings, a missing channel or article, a taken member name, or an empty password. The work is done when C1 through C8 all behave this way and tests cover them.

Today the summary on ContentTests says it covers C4–C7, and its facts stop at the content-field screen. That screen follows a pattern of add, read back through Update/{id}, delete, then expect "指定标识的…不存在". I want the channel, article, comment and member screens to follow the same conventions. That means the success marker Ok, the same Chinese refusal texts, and list pages filtered by query string. Then one test class can drive all eight screens and I can widen the summary to C1–C8.

The refusals differ per screen, but the "not found" case is the same shape every time. So I am putting one generic find-by-id query in place that throws "指定标识的{name}不存在！", with a subclass each for 栏目, 文章, 评论 and 会员. I prefer that to repeating a null check in every controller action, because the tests can then assert one phrase per entity. Channel and article saves go through Submit helpers on the base controller. The channel save rejects a sibling name with "栏目名称已存在！" and derives the branch path from the parent, or "|0|" at top level. The article save resolves the channel first, which gives the missing-channel refusal for free, and it gathers extend_-prefixed request fields into Extend.

Channels are where most of the edge cases sit. Moving a parent has to carry its children's paths along, which is why the update passes whether ParentID changed. The index shows depth as a dash prefix, so the tests should see "----K" under a nested parent and "--K" once that parent moves to the top. Deleting a channel has to take its children, and probably their articles and comments, with it. Deleting the same id a second time should answer "指定标识的栏目不存在". The Update page for a top-level channel should show "顶级栏目".

For articles I need to pin several things. GetFieldList for channel 1 should expose the Author field, which is probably seeded. An extend_Author value should come back as value="…" on the Update page. A Status=2 filter should hide a status-1 article. IsLike=false should match the title exactly rather than as a substring. Comments have to check that their article exists, and every add, update or delete should recount the article's comments. The test matches the list row title, channel 新闻, a number, then 1, with a regex. Comment filtering is by article title, and an update should show the reply text. The test creates its own article and deletes it at the end so nothing leaks.

Members need "会员帐号已存在" on add and also on an update that renames to a taken name. They need "会员帐号和密码不能为空" when the password is blank. Paging matters too. With PageSize=1 sorted by UserName ascending, page 1 must hold a… and not b…, and page 2 must hold b…. That proves sort and paging both apply. Delete accepts a comma list of ids, so one call removes both members.

Every test stamps names with tag, so runs do not collide with seeded rows such as 新闻 or reader, or with each other. Ids are taken from list pages through SystemTests.IdOf, not assumed. The views, Dto models and controllers for the four screens still need wiring to these helpers. I also have to check that the seeded channel 1 and member reader exist as the tests expect.